FileReadWriteMulti in frmMain has two problems. When called in read mode, the value it reads from the file never reaches the caller. It also reports success even when reading or writing fails. Callers need the value that was read and a return value that honestly shows whether the operation worked.

Right now strNaiyo is passed ByVal. Any value the read branch puts into it only changes a local copy, so a caller in read mode gets back its own input unchanged. The function also declares two flags, boosuccess and bSuccess. The body probably sets boosuccess when something fails, but the function returns bSuccess, which starts at True and is never changed. So failures are hidden. A missing file returns True early, and that stays as documented by the comment.

I'll make strNaiyo ByRef so the read value goes back to the caller. I'll drop bSuccess and return boosuccess instead. Other call sites still need a check. Any that pass a literal as strNaiyo still compile in VB, but they lose the result. Write-mode callers should be unaffected. A test should check that read mode returns the stored value, that a forced I/O error returns False, and that a missing file still returns True.